Several public method names in the food game's plate and station code are misspelled or unclear, for example placehotDagOnPlate and checkIfVegiTableAndKachPlacePlaceIt. They are hard to read and search for. The methods should get correct, readable names, with no change in behaviour.

PlateManagerFF calls PlateFF.placehotDagOnPlate when a hot dog lands on a matching plate. Its own public checkIfVegiTableAndKachPlacePlaceIt scans platesPlaced for vegetables and sauce, and FFGameManager calls it when setTriggerOfGameManager is 1. GameManager has placeItemOnOriginalPlcaeGM, which Trash calls to tween an item back to its station. The misspellings ("Dag", "Plcae", "VegiTableAndKach") make the code harder to grep. placehotDagOnPlate also doesn't match the style of placeBurgerOnPlate next to it. I'm renaming in place rather than adding correctly spelled wrappers, so no two names exist for the same thing.

This is a rename only, so every caller has to change with it. That covers the FFGameManager call, the PlateManagerFF call into PlateFF, the Trash call into GameManager, and the comment in PlateFF that names the hot dog method. Since these are public methods, I still need to check Unity inspector event bindings and SendMessage strings. Those refer to methods by string, so the compiler won't catch a stale name. The check is a clean build, then placing a hot dog, dropping a vegetable or sauce, and sending an item back from Trash, all behaving as before.